Form1's button1 reports the encoding of the change-password INI file that ships with the program, but no test covers it. I want a test that runs the form the way start.sh does, from the program's own folder. That keeps the shipped INI readable and its encoding pinned as UTF-8.

Form1 reads the change-password INI by a path that is probably relative. That means the result depends on the current directory, and under the test runner that is not the output folder where the build places the INI. start.sh runs the program from its own folder, so the test should do the same. It sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and restores the old value in a finally block, so other tests are not affected. The other option would be a fixture file with its own path. I'm not doing that because it would not check the INI that actually ships.

The test shows the form and clicks button1 through Support.Field and PerformClick. It answers the popup with Support.Answering, reading frmMessageBox.lblMessage.Text and closing the dialog. It then asserts that the text is exactly "System.Text.UTF8Encoding", the type name of the detected encoding. I still need to check that the build copies the INI into the output folder at the path Form1 expects.